Setting Access on a WizardHouse before a WizardManager is assigned currently crashes, because the access-change handling assumes a manager exists. Callers shouldn't have to order these assignments carefully. Changing Access with no manager should simply leave the pages alone instead of throwing.

The doc comment on WizardManagerProperty says the value is null until a manager is assigned, and that OnAccessChanged reads it without a check, so callers must assign it first. OnAccessChanged calls the base implementation and then pushes the new rights to every registered page on the manager. If Access changes first, through a binding, a style or an initialization order in XAML I don't control, that dereference hits null and throws. Documenting the ordering rule is fragile. The handler should tolerate a missing manager.

I'll put a null guard right after base.OnAccessChanged and return early. The base behavior then still runs, and only the page propagation is skipped. I'll also rewrite the doc comment to say the pages are skipped while the manager is null. One open question is whether pages should receive the current Access once a manager arrives later. The property is registered with no change callback, so probably they won't. That's worth a look, but it's outside this fix. A test should set Access on a WizardHouse without a manager and assert that nothing throws.